The active-project BOQ drop still passes an import workflow mode name that the import path no longer uses. The mode names have been made explicit as breakdown-only and quantity-survey-only, and every caller needs to follow. Otherwise the project does not build, and a dropped BOQ may not be imported as a breakdown-only import.

The active BOQ drop handler sets activeBoqDropInProgress and runs ImportSourcePathsAsync inside RunBusyAsync with ImportWorkflowMode.Breakdown. In PackageImportService the quantity flag is now computed against BreakdownOnly, and the default workflowMode is now BreakdownOnly. RunInstantDropAsync and the quick-drop request path also compare against BreakdownOnly and QuantitySurveyOnly. The old Breakdown member probably no longer exists, so this call would either fail to compile or point at the wrong meaning. Breakdown here means pricing with no QS work, and BreakdownOnly expresses exactly that.

I'm renaming the argument and leaving the rest of the drop logic alone. I'm not adding a compatibility alias, because keeping two names for one mode would let the pricing and quantity flags drift apart. Any other call sites and tests still using Breakdown or QuantitySurvey need the same rename. A test should confirm that a drop in BreakdownOnly mode leaves the QS side untouched.